In the hex pathfinding grid code, a few local variables have cryptic names: the 2D array built in `ConvertTo2D` is called `two`, and the serializer in `DeserializeGrid` is called `s`. These names make the grid serialization code harder to read and review. The code should be clearer with descriptive names, and its behavior must stay exactly the same.

`GridSerializer.ConvertTo2D` allocates a `PathNode[,]` sized from `PathNodes.Length` and `PathNodes[0].PathNodes.Length`. It copies each jagged row into that array and returns it, and the array sits in a local named `two`. `DeserializeGrid` builds a `GridSerializer` from the string into a local `s`, then reads `s.Is2D` and `s.ConvertTo2D()` to fill `_grid`. Neither name says what the value holds. I will rename `two` to `nodes` and `s` to `serializer`. In `DeserializeGrid` there is already a separate `var nodes = _grid.PathNodes`, but my `nodes` is scoped inside `ConvertTo2D`, so the two do not clash.

This is purely a rename of locals inside method bodies. No signatures, fields or loop bounds change, so nothing elsewhere needs to be touched. I will keep the logic as it is, including the assumption that `PathNodes[0]` exists. There is nothing new to test. Any existing serialize/deserialize round-trip test should still pass unchanged, and a clean compile is the main check.